Several test classes keep their own copies of the same small helpers: one prints the recent output when a check fails, one asserts that some text is on screen, and one reads or changes the user's record on the test server. The copies already differ; two of them print a shorter slice of output than the shared one. The master-mode tests also rebuild the whole walk onto the grill's stage map only because they need extra record changes first. I want one shared version of these steps that every test uses, and entering the stage map should accept further record changes.

Today `EnterStageMap(area, won)` signs up, loads the player's record from `Server.Store`, gives stage 1 of A_0003 three stars, adds `won` three-star stages to the target restaurant, opens every area up to `area`, and saves. It then launches, goes to the restaurant's stage map, asserts the scene is CIRCLE_STAGE, and closes the level-up and quest popups in a loop of at most 10 rounds. `Tail` returns the scene dump plus the last 6000 characters of output. Two other test classes define their own `Tail` (3000 characters), two their own `AssertShows` and `Record`, and the master-mode class has its own record setup, launch, shop touches and `ClosePopups`, because `EnterStageMap` gives it no way to add master stages before saving.

So the master-mode duplication has one cause: the record edit inside `EnterStageMap` is closed. I will move the load-change-save pattern into a public `Record(change, id)` on the play helper. With no change it only loads and returns, which keeps read-only uses like `Saved` and `Record().scenario[...]` working. With a change it applies it and saves. The optional `id` defaults to the player's `GameSetting.Instance.UserID` and lets a test look at another user. `EnterStageMap` then runs its default setup through `Record` and takes an optional `given` callback that it calls last, inside the same save. I prefer this to passing master stages as another parameter: tests can change any field, and nothing is tied to master mode.

Order matters. Because `given` runs after the defaults, it can overwrite them. The master test replaces A_0003's stages with `Won(7)`, replacing the single stage the defaults set. When `given` is null, the record ends up as it does today. The master test will now also get areas A_0001 to A_0003 opened and go through the shared touch path, not its copy. Its copy used the same touch, Get, touch sequence as the shared non-world-1 branch, but whether A_0003 takes that branch and whether the extra areas change anything still needs a check. The shared `Tail` keeps 6000 characters, so failure messages in the other classes get longer. That is harmless.

`ClosePopups` becomes public and is split out of `EnterStageMap` with the same bounded loop, so tests that land on the stage map some other way can reuse it. `AssertShows` moves in next to `Tail`. Each class then drops its copies and calls `play.Tail`, `play.AssertShows`, `play.Record` and `play.ClosePopups`. The grill welcome-package test can use the shared first-round start steps as well.

For tests, the existing story, shop and master-mode tests should pass unchanged in what they assert. The master-mode cases with and without `masterWon` are the ones that exercise the new callback. A record changed through `Record` should read back with the change on the next `Record()`, and a call with no change should not save.